When an account is enabled (status "1"), its security attributes are reset from a security policy. Today they come from whichever tb_config row comes first, which may be unrelated config. The reset should use the user's own ViuserID-keyed policy when one exists and fall back to the global 'SecurityPolicy' entry otherwise.

Right now the enable branch runs "select * from tb_config" with no filter. It then deserializes Rows[0]["value"] into MeltetixModel.SecurityPolicy and writes MaxTryToLoginCount and the other fields into tb_userStrategy. Row order is undefined, so the policy applied depends on whatever row the database returns first. It could be another user's policy or a row that is not a policy at all. tb_config apparently holds policies keyed by ViuserID as well as a global 'SecurityPolicy' key.

I'll restrict the query to those two keys. The ViuserID comes from a subquery on tb_users by the id parameter, passed through CreateDbParameter so the existing Rows[0] read still works. I order by key='SecurityPolicy'. That comparison is false for the per-user row, so that row sorts first, and the global row sorts after it and becomes the fallback. This relies on the database treating false as less than true, which needs checking on the target engine. It also likely needs a look at whether "key" must be quoted there. If neither row exists, Rows[0] still throws, same as before. Tests should pin down that a per-user policy wins when present and the global one is used otherwise.